The data-access classes for the web edition and the phone interface each fetch their database helper by calling the static factory directly. That hard-wires every query to one lookup, so a subclass or a test cannot choose which helper a class uses. All of these classes should get their helper through one shared, overridable point per class, and query behaviour and results must stay exactly as they are.

Today each query method in this class, such as the week-number conversion, the latest Scheduling PDate check and the latest UOIO PDate lookup, builds its SQL and then calls DbHelperFactory.GetDbHelper(DBName).ExecuteDataSet(...).Tables[0]. The static call is the only way these methods reach a connection, so nothing can step in between. The same pattern appears in the phone-interface classes, keyed by model.StrNo, DbName, Model.iToken, m.Uscan99name, json.Uscan99name, model.pjh and similar. Calls that pass the helper itself, as in Api2Service.Top98_SaleBillServer, need the same treatment.

I am sending each call through an inherited GetDbHelper with the same key argument. I am not injecting a helper into every method signature, because that would spread across all the overrides. I still need to check that the base GetDbHelper is an instance member that defaults to the factory. If it does not, the behaviour would change for every caller. I also need to check that none of these methods is static, because a static method cannot call an instance member. Everything else stays the same: the SQL, the escaping of quotes in weeks, and the row-count checks, including an empty Scheduling table counting as a match and a NULL maximum in UOIO becoming an empty string. A test should override the lookup in a subclass and assert two things: that each method passes the expected key, and that with a stub helper returning empty or single-row tables the results match the previous behaviour.